The code that loads saved settings is hard to read and easy to get wrong. The cut-mark colour fields have cryptic short names, and the colour built from them is just as cryptic. The file stores the four inks in C, K, M, Y order, so it is easy to swap two of them without noticing. The two numeric spinners for the mark lines give no hint of which is which, and one series-calculation method has an opaque name. I want clearer names that make the ink order obvious. Loading, saving and the settings file format must behave exactly as they do now.

The loader reads the cut-mark line token by token. Token 2 becomes `zcSpot`. Tokens 3 to 6 go into `zcC`, `zcK`, `zcM` and `zcY`, so the file order is C, K, M, Y. Token 7 becomes the colour name. When the colour is not spot, `KZC` becomes a `CmykColor` built from the percentages divided by 100. When it is spot, `KZC` becomes a `SpotColor` at tint `zcTinta / 100`. For the name in string-table entry 41502, the shared `CutMarkInk` replaces the newly built ink. For other names, a `FontCache` entry is written in C, M, Y, K order. Later, the two mark lines fill `ii_ZMBN` and `ii_ZMBP`, which fall back to 20 and 40 if anything fails. Finally the loader calls `WyliczSzeregA` and `WyliczSzeregB`.

The trouble is the names. `zcK` sits between `zcC` and `zcM` in the file. The comment already warns that the reader and writer orders must stay in step. With two-letter suffixes, a swapped K and M is almost invisible in review. `KZC` says nothing about being the cut-mark colour. `ii_ZMBN` and `ii_ZMBP` do not say which spinner belongs to which line. I'll use `CutMarkCyan`, `CutMarkBlack`, `CutMarkMagenta`, `CutMarkYellow` and `CutMarkColor`. The spinners become `ValueSpinnerSecondary` for the N line and `ValueSpinnerPrimary` for the P line, and `WyliczSzeregB` becomes `CalculateSeriesB`.

I could fix the order instead, either by bundling the four values into a structure or by writing the inks in C, M, Y, K order. That would change the file format, and existing settings files would then load with the inks swapped. A plain rename keeps every token index, every argument position and every default as it is. It only makes the existing mapping readable. I'm leaving `zcSpot`, `zcName` and `zcTinta` alone for now to keep the change narrow. The `WyliczSzeregA` call also stays as it is.

The details I must keep exact are these. Token 4 goes to black and token 5 to magenta. The `CmykColor` arguments stay in C, M, Y, K order in both the plain and the spot branch. The division by 100 stays floating division. The `FontCache` string keeps C, M, Y, K order joined by entry 40490. The fallback block keeps 20 for the secondary spinner and 40 for the primary one. It still resets both lines together.

The writer in `Form_PasekWykonaj` has to move to the new names in the same C, K, M, Y order, or saved files will stop matching what the loader expects. The field declarations in `Form_Opcje` and the designer entries for the two spinners need renaming too. So does the method in `Form_PapieryWyjscioweKreator`. Drawing code that reads `KZC` probably also needs updating, and I still need to search the project for every reference.

A test should round-trip a settings file with deliberately distinct ink values, such as C 10, K 20, M 30 and Y 40, so that any swap shows up. It should check that each property and the resulting colour hold the right values. It should cover the spot path with a tint, with both a custom name and the 41502 name, and check the `FontCache` string order. A malformed mark line should still produce the 20 and 40 defaults.